The BTSTypes access layer still relies on internal BRIRIBEX model helpers and on a client call style that passes extra options such as safeCopy and returnInstance to the create and delete helpers. We want the library to build and run against the WSGSharp client alone, with every owned type still created and deleted under the right owners. This lets BTSTypes be used and tested on its own, against a local WSG server, without the internal model assemblies. Behaviour for callers must stay the same: the same instances, owners and request URLs.

In this accessor for ProjectPackageItemAttributeTemplateAttribute, CreateRequest, Delete and DeleteRequest each build a key instance inline. The key is a new attribute whose ProjectSetItemAttributeTemplate nests a PackageItemAttributeTemplatesSet, which nests a Project. Each call also passes an expression that picks the template, set and project ids out of that key, so the client can address the instance under its chain of owners. Every call ends with safeCopy: true. The file also imports BRIRIBEX.Model.Extensions, BRIRIBEX.Model.Utility and BTSTypes.Converters next to the Newtonsoft namespaces.

That trailing option is what ties the file to a client we are moving away from. The m_client we want to build against probably has no safeCopy or returnInstance parameter on CreateRequest, Delete or DeleteRequest, so these calls stop compiling. The three usings point at the internal model library, or at converters that probably go with it. I need to confirm that nothing left in this file uses an extension method or helper from those namespaces before I drop them.

One option is to add thin overloads or extension methods that accept safeCopy and then ignore it. That keeps every call site unchanged. I'd rather not. It keeps a flag alive that no longer means anything, and it hides the fact that callers relied on it. The simpler path is to drop the argument at each call and keep the key instance and the owner expression exactly as they are. The owner-id mapping is what decides the URL, so the rest of each call stays untouched.

I need to check that the protection safeCopy probably gave, a copy made before the client touched the passed object, is no longer needed. Here every key object is built fresh inside the call, so no caller-held instance can be changed. In Create the caller's name, data type, value and ids are copied into a new attribute, so that holds there too. The same reasoning covers the ProjectAttribute accessor, where the key is a local variable created per call and the return value of Delete is ignored anyway. I should still grep for any accessor that passes in an object the caller owns, because there dropping the copy could matter.

This cannot stay local to one file. Every accessor that passes safeCopy or returnInstance needs the same edit, for example the PackageSubtypeTemplatesSet and ProjectAttribute ones. A search across the project for both names, and for the BRIRIBEX namespaces, should find the remaining ones. The test project also needs a local WSG server so these requests can be checked without a real service. The project or package references for the internal assemblies probably go away as well, which needs a look.

Tests should pin down observable behaviour rather than the removed flag. Reading a project must produce the expected Proj URL with its $select and $filter and map related packages. Creating and then deleting an owned instance must hit the URL built from its owner ids. Routing through the PWDM proxy must send project requests to the server that GetServerUrlByProject names, must not route a repository that is not a project, and must fall back to the original server when the named one fails. A case for this nested three-owner type would be worth having too, because its owner chain is the deepest one.